The alarm tests are harder to read than they should be. The death-alarm test has a bare two-second sleep between opening the mussels in two channels, and nothing says why it is there. Someone tidying up could easily delete it or shorten it. The small factory methods that build the closing and death alarm settings also sit in the middle of the test methods, which breaks up the flow of the tests. I want the sleep's purpose written down and the helpers grouped with the other private helpers, with no change to what the tests do.

In the death-alarm test, the controller's register 20 is set to 120 and the test waits for the "Otwarcie małży w kanale: M03" event. It then sleeps for 2000 ms before setting register 21 to 120, and finally waits for "Alarm obumarcia małży. Stopień: 3, START". The sleep looks arbitrary. It is actually doing real work: the death settings built by `Death` use `CzasOdpiecia = 0` and `LiczbaMalzy = 2`. So the alarm probably starts only when the two open times differ by more than that detachment time. If they land in the same instant, the difference is not greater than zero. The pause makes sure the second opening comes strictly later. The alarm logic itself is not in this file, so I should check how it compares the open times. Still, the comment I add needs to say only that the open times must differ by more than `CzasOdpięcia`, which is 0 minutes here. That keeps it from overclaiming.

The second issue is layout. `Closing` and `Death` are private static helpers that return anonymous settings objects. They sit directly after the death-alarm test and before `TemperatureAndFlowOutsideTheirLimitsGiveValueAlarmsUntilBackInside`, so a reader meets plumbing between two tests. Further down the class, after the last test that checks the CSV export, there is already a private helper area starting with `Export`. Moving both factories there, unchanged, puts all the helpers together and lets the tests read one after another.

I could also have pulled the factories into the shared `AlarmTestsBase`, or swapped the sleep for a polling wait. Both would change more than the goal needs. The factories are used only by this class, as far as I can tell, so the base class is not the right home. Replacing the sleep would change timing behaviour I have not verified. Member order in a C# class has no effect on compilation or on xUnit discovery, so the move changes nothing about behaviour. The bodies stay exactly the same, including `CzasZamkniecia = 1`, `CzasUtrzymaniaZamknietych = 0` and `ProgOtwarcia = 100`.

No other file needs touching, and no new test is called for. The measure of success is that the existing alarm tests compile and behave as before. That includes the closing-alarm and death-alarm tests that call these helpers, and the `finally` block that saves `Death(3, false, false, on: false)` to switch the death alarm back off.